When an item moves between the bag and the shared storage, only the bag changes locally. The storage dialog's list and size count still show the old contents, so a put-in item doesn't appear and a taken-out one stays listed. After each move, the storage view should match what the server confirmed, for single items and for stacks.

Today ReqSharedStorageItem updates only the bag. On a PUT it removes the item, and on a pop that carries an InventoryItem it adds that item to the bag. The stack path does something similar: it calls RefreshStackItem with confirm.StackCount. The StorageManager is the client-side cache of the storage, and the storage dialog now opens from it once StorageFilled is set, or after ReqStorageInfo. Nothing ever writes these moves into that cache, so it goes stale. I'll mirror each bag change into the StorageManager. A PUT adds or appends confirm.InventoryItem there. A pop removes itemID from it. For stacks, I set the storage's count from confirm.StorageStackCount. I prefer this to asking for the storage info again after every move, because the confirm already carries what is needed and it saves a round trip.

The StorageManager needs AddOrAppendInventoryItem, RemoveItem and RefreshStackItem. I still need to check whether they exist and whether the confirm packet has StorageStackCount. One edge case: on PUT I assume confirm.InventoryItem is set, so I should check how the cache handles null. A failed pop, for example when the bag is full, must leave the storage unchanged. The test should open the storage, pop an item until the bag reads 4 / 4, and confirm the worn sword stays in storage. It should then put the steel sword in and check that the label reads 2/4 and the listing matches the server's storage.